Requests for the OAuth request, access and refresh tokens are sent unsigned, while ordinary API calls are signed. The service needs the token requests signed too, so sign-in and token refresh fail or are rejected. All service endpoints, including the authorize-token page, are also fixed to the production host, which makes it hard to aim the client at another server. The token and authorize requests should be signed like API calls, and every endpoint should follow whichever server the client is set to use.

Today `api_base_uri` points at the `api/1/` path, `ApiInvokeUri` simply reuses it, and `ApiBaseUri` returns it unchanged. The base class probably signs only requests whose address falls under `ApiBaseUri`. The OAuth token endpoints live under `oauth/`, not under `api/1/`, so the token requests never match and go out unsigned. Every getter (`ApiBaseUri`, `ApiInvokeUri`, the three OAuth token URIs) also returns a hard-coded production address.

I am splitting the two roles the single constant plays. The signing base becomes the web root, so it covers both `oauth/` and `api/1/`. A separate invoke address, built as `api/1/` relative to the web root, keeps API calls where they are now. `submit_app_log_uri` must then be built from the invoke address, or it would move to the root. Because the base URIs end in a slash, relative resolution should give the same invoke and `submitAppLog` addresses as today. Moving the OAuth endpoints under `api/1/` is not an option, because the service decides those paths. Any code that builds API calls from `ApiBaseUri` instead of `ApiInvokeUri` would now hit the root, so the callers still need a look.

I am also sending every returned endpoint through `Secret.SelbevioOAuth2Service.ServerUri`. The base, invoke and token URIs then map to the configured server in the same way, and the authorize-token URI in the OAuth1a credentials class gets the same treatment. If one endpoint were mapped and another were not, the signing prefix check could fail again.

Tests should check three things. `ApiInvokeUri` and the `submitAppLog` address stay the same as before. Each token URI and the invoke URI fall under `ApiBaseUri`. The server mapping is applied to every endpoint the same way.